On this settings page the progress bar stays on screen forever when a request fails or the server answers with anything other than "SUCCESS". It looks like the page is still working and is stuck. The bar should be hidden whenever the request finishes, whether it succeeded or not.

Right now the JSON success callback deserializes the response into backJson. It collapses this.bar only inside the branch where tempubtmodel.data.back equals "SUCCESS", and that branch then navigates back if NavigationService.CanGoBack. Any other value of back leaves the bar visible. ProgressCallBackFail just returns false and never touches the bar, so a network or transport failure leaves it spinning too. The fix is to hide the bar as soon as the response is parsed, before the branch. Then every outcome clears it, and the success path keeps its navigation unchanged. I also hide the bar in ProgressCallBackFail.

Sibling settings pages are getting the same treatment: hide the bar on failure, and in one case reset toggles and show AppResource.DataError. This page gets no error message for now, only the hidden bar. Whether to add a message here still needs a decision. One edge case remains: if ReadObject throws, the code never reaches the new hide. That path needs a look. A test should cover three cases and check the bar ends collapsed in each: a "SUCCESS" response, a non-"SUCCESS" response, and a fail callback.